References to `Constantes` in the server data-access and business code are written unqualified. These files also import `Generic.ServiceComponents`, so it is unclear which `Constantes` the compiler picks. It probably does not reliably pick the server's enums (`TiposCategoriasArchivos`, `TiposFormatos`, `TiposEstadosLibroOrdenes`), and the build fails or binds to the wrong type. Every such reference should resolve to the `ComponentesDeServidor` constants. This matters most for the archive-deletion overloads. There, the enum type alone decides which `dbCmdDeleteArchivosDeColegiado` overload a call reaches. Query behaviour must stay exactly the same.

The deletion helpers in `Consultas` form a family of `dbCmdDeleteArchivosDeColegiado` overloads. The core one takes expediente, documento, colegiado, a category of type `Constantes.TiposCategoriasArchivos`, a file id and a structure-only flag. The shorter overloads forward to it. Three of them pass `CType(0, Constantes.TiposCategoriasArchivos)` as the category, and either a file id with `False` or zero with `True`. Each forwarding overload wraps the call in a `Try` that logs through `Log.Server.LogServer.SaveErrorInLogFile` and rethrows `LogSavedException`.

The problem is the bare name `Constantes`. The module imports `Generic.ServiceComponents`, and probably another `Constantes` can be reached that way. That makes the short name ambiguous, or lets it bind to a type the server code never meant to use. I still need to confirm what that namespace exposes. Either way, the enums these methods need live under `ComponentesDeServidor.Constantes`, and the code should say so.

I will write out the full `ComponentesDeServidor.Constantes` path everywhere, rather than add an `Imports` alias or drop the `Generic.ServiceComponents` import. The import is probably needed for other types, so removing it risks breaking unrelated code. An alias is per-file and easy to miss when someone copies code between files. It would also keep a short name that readers can still confuse with the other one. The full path is verbose but leaves no room for doubt at the signature or at the `CType` casts.

The overload family is the delicate part. A doc comment already warns that the file-id overload and the category overload differ only in the type of the fourth argument: an Integer selects the file-id version and an enum selects the category version. If a parameter were qualified but a caller still passed a value of another `Constantes` enum, overload resolution could shift silently or fail. So all of these must name the same type:
- the two category-typed signatures
- the three internal `CType(0, ...)` casts
- the doc comment

The casts matter especially. They must keep the three internal forwarding calls on the six-parameter core overload and not fall through to an Integer one. Zero must stay a valid enum value to cast, which it is for any VB enum.

The same qualification has to reach the other users of these types. That means `dbCmdInsertArchivosCategoriasHistorico` in the historico queries, and in `Documento` the methods `EliminarArchivoDeColegiado`, `EliminarArchivosCategoriaEnDocumento` and `EliminarArchivoCategoria`. It includes the `TiposCFOArchivos` argument and the `Biblioteca` comparison that switches the document id to -1. In `Expediente.EmitirLibroOrdenes`, the `TiposFormatos.Pdf` checks and the `TiposEstadosLibroOrdenes` values for Vigente and Borrador need it too. Other files that use `Constantes` unqualified probably need the same treatment, so I should search the project.

A test should pin down three things. First, the project compiles with no ambiguous-name errors. Second, each public deletion entry point still builds the same SQL for the same inputs:
- a single file by id
- all files of a document with id 0
- structure-only deletion
- deletion by member and category

Third, a call passing an Integer fourth argument still reaches the file-id overload, while one passing a category value reaches the category overload. The Biblioteca branch should still use -1 as the document id.